The plant runtime no longer matches the model it drives. Port types now come from the plant port type union (bool, int32 and float32 port types), not the old value-type tags. An axis's fault is now a plain nullable string, not an optional string. Actuator type checks, the fault-setting paths and the code that reads and writes axis roles still use the old shapes. Several calls also go through helpers with opaque short names whose meaning is unclear. The runtime should build against the current model and keep its behaviour. The helpers should read plainly so that the motion and fault logic can be checked by reading it.

Right now the actuator check switches on `port.ValueType.Tag` against `PlantValueType.Tags.Bool`, `Int32` and `Float32`. It accepts a value when the runtime `PlantValue` case matches the tag. For float32 it also requires `float.IsFinite`, so NaN and infinities are rejected the same way as a type mismatch. The port's `ValueType` now carries the port type union, so those tags no longer match. I want the same three branches keyed on `PlantPortType.Tags.PlantBoolType`, `PlantInt32Type` and `PlantFloat32Type`. Each branch keeps its body, including the finiteness rule. The IR side already compares a channel's `ValueType` against an input's `ValueType` and builds a sample binding from the port type tag, so the runtime should follow the same union.

The second mismatch is the fault field. Three places build a new `PlantAxisState` with `FSharpOption<string>.Some(...)` for the last argument: a rejected target ("TARGET_OUT_OF_RANGE"), an invalid speed stage ("INVALID_SPEED_STAGE") and a crossed mechanical limit ("MECHANICAL_LIMIT"). With `Fault` typed as `string`, these should pass the text directly. The readers already test `state.Fault != null` or `state.Fault == null`, and that test means the same thing for a null string as for an absent option, so those conditions need no change. The status formatter elsewhere reads `axis.Fault` as a string and tests `is null`, which is consistent with this.

Then there are the opaque helpers. The small membership loops over fault lists each call a different three-letter function on the value and the list head. Each call is just an equality test, so I will write it inline as `value.Equals(faults.HeadOrDefault, LanguagePrimitives.GenericEqualityComparer)`. That is the structural equality these union values provide, and it matches how the drive kind is already compared in the same file. I still need to confirm that every element type these loops are used with supports that overload. I could keep the helpers and just rename them, but seven aliases for one comparison only add indirection. The role writer, the role reader and the target reader are different: each does real work with the port map and image. For those I keep one call each, named `writeAxisRole`, `readAxisRole` and `readAxisTarget`, and I must check that those names are defined with the same signatures.

Behaviour of the output pass stays as it is. Servo axes write ready, stopped, driveFault, homed, moveAck, inPosition and actualPosition; other axes write only ready, stopped and driveFault. The comment about moveAck says that when both ack faults are present, the first check wins and the output reads false. inPosition still requires no active move, no fault, a position within PositionTolerance of the target and a speed no greater than StoppedSpeed. actualPosition is still scaled into the port's unit before `float32`, which throws on a nonfinite or out-of-range value.

Other code has to move with this. The IR compiler now picks the role tables from `PlantFeatureTables` instead of its own servo and VFD lists. Any other runtime consumer that still unwraps `Fault` as an option, or switches on the old value-type tags, probably needs the same treatment. A project-wide search for `PlantValueType.Tags` and `.Fault.Value` should turn those up.

Tests should pin down the following. A float32 port rejects NaN and infinities, and bool and int32 ports reject mismatched cases. A target that is out of bounds or NaN sets the fault string exactly to "TARGET_OUT_OF_RANGE" and queues MOTION_TARGET_REJECTED. A bad speed stage sets "INVALID_SPEED_STAGE". A limit crossing sets "MECHANICAL_LIMIT", zeroes the ack countdown and stamps AXIS_MECHANICAL_LIMIT at the crossing time. The fault-list lookups should find disturbances by structural equality. The moveAck precedence should hold when both ack faults are injected.